When a flash-sale offer's first price tier is skipped, the flash-sale panel (UI 3022) still opens on that first tier. It should open on the first tier that is actually offered and highlight that tab, and it should ask the server for that tier's details. Otherwise players see the wrong price and limit.

In `XianShiQiangGouPanel`, the code that builds the tabs always resets `nIndex` to 0 before calling `SwitchTag()`. Entries in `vTab.RMBList` with a negative value appear to mark skipped tiers, so the panel can land on a tier that has no tab. The highlight loop also compares `nIndex` with the child position `i` under `trList`. That only works if every tier has a child in order. I'll start `nIndex` at `RMBList.FindIndex(x => x >= 0)`. For highlighting, I'll match the child's name to `nIndex.ToString()` instead of its position, since tab objects are probably named after their tier index. If every entry is negative, `FindIndex` gives -1. That case still needs a look.

The test sets `EMD_XianShiQiangGouRewardId` to 2 so that the first tier is skipped. It then opens UI 3022 and runs one frame. It checks that the price shows "6" and the limit shows "剩余次数：2", and that `CG_XianShiQiangGou_Ask` is sent with `{"Index":1}`.